Device discovery in the Renriren.Device code has two problems. One lookup always returns null, even when it has found and built a device, so callers never get it. Several probing paths also leave a device's port open when the device is not chosen. That holds ports open and can block later scans or connects. Found devices should be returned, and ports that were opened should be closed when they are not kept.

One method in this file ends with a plain `return null` after its try/catch, even though it builds a `dev` along the way. Every caller therefore sees "not found", even on success. The fix is to return `dev`. If nothing was set up, `dev` is probably still null, so the not-found case should behave as before. I should check how `dev` is declared at the top of that method to confirm this.

The other issue is cleanup. In the probe loop, one branch opens a device and then returns null without releasing it. In the two background-worker paths, when the inner condition fails, the code just moves on and `dev` keeps its port. I'll add `dev.ClosePort()` in each rejecting branch, right where the decision is made. I prefer that to one shared finally block, because the success paths keep the device open and hand it on. A test should confirm that the returned device is non-null when found, and that a rejected candidate's port is closed so it can be reopened.